In the timetable list, each row's course and teacher labels are built in code, and the per-row logic that runs when a row comes into view cannot find them by name, so that logic does nothing for those labels. Every timetable row should get that treatment whenever it appears, including rows that scroll back into view, so the list shows correctly.

CreateHoraireCell builds each ViewCell in code and hooks Cell_OnAppearing to the cell's Appearing event. That handler looks up lbl_cours and lbl_prof by name. The labels only carry a StyleId, though, and nothing registers them in a name scope. A cell built in code has no name scope of its own the way a XAML page does, so the lookup probably comes back empty or fails, and the appearing logic never reaches the labels.

I could change the handler to walk the cell's children and match on StyleId, or keep the labels in a closure. But the handler already works by name, and a name scope keeps it as it is. So I give each cell its own NameScope through NameScope.SetNameScope and register both labels at build time through INameScope.RegisterName. That needs the Xamarin.Forms.Internals using. One scope per cell matters: many rows reuse the same names, and a shared scope would make those registrations clash. Registering once at construction also copes with Appearing firing many times for the same cell while scrolling. A test should open a club's timetable, render the rows so they appear, and check that each row's course and teacher labels got the appearing treatment, including after a row appears a second time.